Several helpers in the core library fail in everyday use. A ThreadMaster built from a caller's CancellationToken throws when asked IsTerminationRequested. One trace listener whose type name cannot be resolved makes LoadTraceConfig give up, so the configured switches never register. PropertiesUpdater breaks on any class with an indexer, does not treat nullable values such as int? as plain values, and writes replaced list elements directly instead of handing that work to the caller's dispatcher. Each of these should behave correctly, and tests should pin that behaviour down.

The ThreadMaster getter for IsTerminationRequested reads cancellationTokenSource directly. The token constructor leaves that field null, so the getter throws NullReferenceException. The fix is to read InternalCancellationToken, which works for both constructors. While in the threading code, I also want ThreadCreator to register the thread in localMaster.Threads inside Start, under LockObj, before the thread runs. Today it registers inside the thread body, so WaitTillAllThreadsAreTerminated can see a count of zero for a thread that has been started but not yet scheduled. I need to update the class summary to match. For the token fix, a test builds a master on a fresh CancellationTokenSource's token. It asserts false, cancels, and then asserts true. That covers the reported case directly.

In LoadTraceConfig, the listener loop does "return" when Type.GetType comes back null. Everything after the loop, including switch registration, is skipped. Changing that to "continue" skips only the bad listener. My test writes a listener whose Type is "System.Diagnostics.NoSuchTraceListener" and a switch "CoreTestsConfig" set to "warning". It calls LoadTraceConfig and expects a switch in TraceLog.Switches with that display name at TraceLevel.Warning. It should clear TraceLog.Switches in a finally block so other tests are not affected.

PropertiesUpdater has three separate faults. First, UpdatePublicProperties and UpdatePropertiesTree both walk GetProperties(), and that includes indexers. Calling GetValue on an indexer without an index throws. Skipping any property with index parameters is simpler than trying to copy indexed slots, because the slots cannot be enumerated in general. I'll also correct the doc comment, which currently says indexers are included. Second, the leaf test is PropertyType.GetInterface("IComparable"). Nullable<T> probably does not expose that interface, so an int? gets recursed into as if it were an object and is never compared or copied. Unwrapping with Nullable.GetUnderlyingType first makes it a leaf again. Third, when list elements differ and a dispatcher is given, the code writes destinationList[i] immediately. That defeats the point of the dispatcher, which exists so list changes run on the thread that owns the list. I'll wrap the write in a dispatcher call. I have to capture i in a local first; otherwise the closure would see the loop's final value. The DispatcherCallback summary should then say it covers element changes as well as membership changes.

For the tests, I'll make a small Settings class with Name, a nullable Limit and a Values list, plus a subclass that adds an int indexer. The indexer test runs both update methods on that subclass and checks that Name gets copied. A theory covers the nullable cases null→5, 3→5 and 3→null. It asserts that UpdatePropertiesTree returns false and that the destination ends up with the new value. I read false as probably meaning a difference was found; I need to confirm that against the method's contract.

The list test starts with destination 1,2,3 and source 1,7,8,9, collecting callbacks into a pending list. Before the callbacks run, the destination must still be 1,2,3. After they run, it must be 1,7,8,9. That checks both the replaced elements and the appended one.